The certificate wrapper's ToString is meant to give a readable "Subject: … Issuer: …" line, but it shows type names instead of the actual distinguished names, so logs and diagnostics don't say which certificate is involved. It should print the real subject and issuer. Base64-armoured PKCS7 output should also have a well-formed footer: on its own line, followed by a line ending.

ToString formats this.certificate.SubjectName and this.certificate.IssuerName. Those are X500DistinguishedName objects, and their ToString gives the type name, not the name text. So the output reads like "Subject: System.Security…X500DistinguishedName". The Subject and Issuer string properties already hold the formatted names, such as "CN=Sunny Test CA". Switching to them is the smallest fix. Calling .Name on each name object would also work, but Subject and Issuer are simpler. In the verify test I'll assert the exact text for the self-signed test CA, "Subject: CN=Sunny Test CA Issuer: CN=Sunny Test CA", where the subject and issuer match. This is probably the wrapper type, so the override is what gets called.

In the DES compress-and-encrypt test, only the BEGIN header is checked today. I'll also assert that the armoured text ends with "\n-----END PKCS7-----" followed by Environment.NewLine. That pins the footer on its own line and the trailing line ending. The writer that emits the footer still needs a look to confirm it behaves this way. The existing strip-and-decode check, which confirms the 1.3.14.3.2.7 algorithm OID, stays as it is.